Device sign-in through the GameSparks manager has almost no test coverage. Nothing checks that the player id from the first device sign-in is kept and reused by later sessions, even when the running device reports a different id. Nothing checks that sign-in fails straight away, without sending anything, while GameSparks is unavailable. The tests should pin both behaviours so that players keep their accounts across sessions and offline starts fail cleanly.

The shared SignIn helper calls AuthenticateWithDevice with an empty callback, then polls until GS.Authenticated is true and authenticationData is non-null. That cannot support a second sign-in in the same test. After the first session both conditions already hold, so RunUntil would return at once with the old data, and the test could not tell a reused player from a fresh one. I'll have the helper record the success flag from the callback and wait on that, so each call waits for its own answer. For the new test, the first sign-in must give a non-empty UserId with NewPlayer true. I then change GSServer.LocalDeviceId to a different value and sign in again, restoring the old value in a finally block so later tests are not affected. The second answer must have the same UserId and NewPlayer false, which proves the manager signs in with the device id it kept, not the current one.

For the unavailable case I call GSServer.SetAvailable(false) and capture the callback result in a nullable bool. Asserting it equals false without pumping the engine checks that the failure is reported synchronously, and an empty GSServer.Received checks that no request went out. I still need to check that the fixture resets availability between tests.